The login flow only covers clients that always use a username, stop dead when device registration fails, and treat a remembered or default location as final. Some clients need three more behaviours. They sign in with an email address and should say so on the sign-in screen. They should be able to finish sign-in when registration fails only because the server could not be reached. And they need to ask for a location on every start, offering the last or default location as a suggestion rather than applying it silently. Without these, those clients cannot adopt the shared login coordinator.

Right now the coordinator's sign-in-required state always carries "Please sign in.", whatever the profile says. TryResolveSelectedLocation works in a fixed order. It keeps the current choice, then reuses LastLocationName when ReuseLastLocation is set, then takes DefaultLocation, then settles on null if the mode is Optional, and only then asks. So a client that wants to be asked can never be, as long as a last location it may reuse or a default exists. Device registration returns a failure on any unsuccessful result from Commander.PostStatic, and CurrentState stays unchanged, so the session can never be offline-tolerant.

The profile is moving to a constructor with PromptForEmail and SupportsOfflineContinue properties, and TalredexLocationMode gains AskEveryStartup, so the coordinator has to honour all three. For the prompt, I pick the email-specific message when PromptForEmail is set. For the location, I check for AskEveryStartup right after the early return when a location has already been chosen in this run, and before the reuse and default steps. In that case I return a TalredexLocationSelectionState. Its suggested value is the last location when ReuseLastLocation allows it, otherwise DefaultLocation, so those values prefill the question instead of answering it. I prefer this to a new flag on ReuseLastLocation because the mode itself already says "required, always ask", and the enum doc states exactly that. Once the user picks a location, the same early return sees the current choice and the loop ends.

For registration, I don't want every failure to pass when offline continue is on. A server that rejects the device should still block sign-in. So the failure is tolerated only when SupportsOfflineContinue is set and TalredexConnectivityFailure.IsLikelyConnectivityFailure(result.Message) says it looks like a transport error. That helper still needs checking against the messages SimpleApiClient builds, such as the "HTTP ERROR" text from HttpRequestException and the Android UnknownHostException. attemptedRegistration is still set to true, which lets the ready session record that an attempt was made. The null-forgiving currentUser and selectedOrganisation in the selection state probably rely on earlier steps, and that deserves a look.

Tests should cover several cases. The email prompt text should follow PromptForEmail. AskEveryStartup should return a selection state with the last location prefilled, or the default when reuse is off, even though both exist. It should accept the chosen location on the next pass. A connectivity-style registration failure should reach ready with the flag on and still fail with it off. A non-connectivity failure should fail in both cases.